The SmartCard demo form in UCBioBSP.NET_SmartCardDemoCS uses vague or inconsistent local variable names. Every SDK status code is called `num`, the write buffer is called `numArray`, the auth mode uses snake_case (`auth_mode`), the version struct carries a `p` prefix, and the serial display loop uses two throwaway strings, `str` and `str2`. As a result the handlers are harder to read than they should be. This sample is meant to teach people how to call the SmartCard API, so the names should say what each value is. Behaviour, messages and display formats must stay exactly as they are.

The handlers in this form all follow one pattern. Each calls an SDK method on `m_SmartCard` or `m_UCBioAPI` (ReadBlock, ReadSerial, RFPowerOff, RFPowerOn, WriteBlock, EnumerateDevice), stores the uint result in a local named `num`, compares it with 0, and passes it to `DisplayError` with a fixed message. The name `num` says nothing. Elsewhere the names are inconsistent. `auth_mode` is snake_case in C# code. The 16-byte buffer in the write handler is `numArray`. `Form1_Load` declares `pVersion`, a prefix that reads like a pointer.

I plan to rename these locals and nothing else. Status results become `retVal`, a common name for an SDK return code. `auth_mode` becomes `authMode`, `numArray` becomes `data`, and `pVersion` becomes `version`. The name `data` is already used in the read handler for the buffer that ReadBlock fills, so the read and write paths will match. Each rename stays inside its own method, so no scopes collide. `GetAuthModeAndKey(out key)` returns the auth mode, and `key` already has a clear name, so I leave it alone.

The serial display loop needs a little more care. It declares `str` and `str2`, formats each byte into `str2`, and then appends that to `str`. I can fold the temporary away and build one `serialText` string by appending `string.Format("{0:X2} ", serial[i])` directly. The result must stay identical. The accumulator starts as null, and concatenating null with a string in C# gives the string. An empty serial array therefore still leaves `txtSerial.Text` null, which shows a blank box, as the existing comment describes. Each byte still produces two uppercase hex digits followed by a space, trailing space included. The failure branch keeps its comma-separated "00, 00, 00, 00" text. I considered switching to a StringBuilder or `string.Join`, but I rejected it. `Join` would drop the trailing space and would change null into an empty string, and the point here is naming, not new output.

I am keeping everything else as it is. The error messages passed to `DisplayError` stay unchanged. So does the `LED_MODE.LED_ON` argument, the zero-fill of the sixteen block fields when a read fails, and the hex parsing in the write handler. That parsing uses `Convert.ToInt64(..., 0x10)` cast to byte, so it still keeps the low 8 bits, and it still throws on empty or non-hex input before WriteBlock runs. The `new byte[4]` initialiser for `serial` stays too, even though ReadSerial replaces it through `out`. Removing it is a separate decision.

Nothing outside these methods should depend on the names, because they are all locals. The only names that escape their methods are fields such as `m_SmartCard` and `m_nLastOpenedDeviceID`, and the control names, and I am not touching any of them. The EnumerateDevice handler keeps `nNumDevice`, `deviceID` and `deviceInfoEx`, because those already read fine. I should rebuild afterwards to confirm no stray reference to `num` or `str` is left.

This form has no automated tests as far as I know, so checking it means running the demo by hand. A read failure should still show the error and zero every field. A serial read should show "XX " for each byte ReadSerial returns, with its trailing space. A write with a bad hex field should still throw before anything is written. The window title should still show the four version parts. If a test harness is ever added, the serial formatting is the piece worth pinning down, including the empty-array case that leaves the box blank.